The guide's brand list in a plan (the rows whose rule_para starts with BRAND) cannot show whether each brand entry has been stopped, because the brand query returns no such column. Users need each brand row to show 是 when it is stopped and 否 when it is not.

GetbrandData runs DetailSql followed by a filter on plan_no and rule_para like 'BRAND%', ordered by row_id. DetailSql's select list has no column for the stop state, so the guide's brand list has nothing to read. The table behind it, t_rm_plan_detail aliased d, probably holds a stop_flag column. I want to return it as bfIsStop, shown as 是 when stop_flag is '1' and 否 otherwise. A null stop_flag should count as not stopped, so I wrap it in isnull(..., '0').

I would rather not edit DetailSql itself, because other detail queries probably share it and do not need the column. Instead I insert the extra column right before " from t_rm_plan_detail d " with a string Replace. That works only if DetailSql contains that exact fragment, spaces included, so I still need to check its text. If the fragment is missing, Replace silently does nothing and the column never appears. A test should check that a brand row with stop_flag '1' returns 是 and that rows with '0' or null return 否.